The Latam 2015 tournament is not fully reachable through the normal match flow. When a tournament match finishes, the player gets the generic friendly end screen, which offers a replay. Leaving that screen sends them to the main menu instead of back to the tournament. The tournament also needs to know right away whether the game's server was reachable at startup, rather than waiting on a fresh connection test. Tournament matches should end on a tournament-specific result screen and return into the tournament flow. Otherwise the mode cannot actually be played through.

Right now `createEndgameMenu` always instantiates `prefab_endgame_menu` and builds the score message, including the penalty shootout score when `match_half` is 4, and offers REPETIR PARTIDO (60) and SALIR (70). `matchEndToMainMenu` always calls `leaveMatch` and then `createMainMenu`. Neither looks at `game_mode`, so a Latam 2015 match is treated like a friendly. I'll branch on `game_mode == GAME_MODE_LATAM2015` at the top of `createEndgameMenu` and hand off to `createLatam2015EndgameMenu`. In `matchEndToMainMenu` I'll keep `leaveMatch` unconditional and only swap the follow-up for `latam2015AfterEndgameMenu`. Putting the branch in these shared entry points is simpler than having every caller check the mode, and it leaves the friendly path unchanged. Both Latam functions live in the tournament partial and still need writing or checking there.

On connectivity, `hasInternetConection` currently just returns `testInternetConnection()`. `has_internet_connection` stays at whatever it was until that coroutine finishes. The tournament wants to gate on connection (there is a "requires connection" message box), so I'll seed `has_internet_connection` from the `LoadStadiumAdvert` on `transform.parent`, comparing its `status` to `STATUS_CONNECTED`. The live test then overwrites it when it completes. This assumes that component is always present on the parent. The scene builder probably guarantees that, but it needs a check.

Tests should drive a new tournament, play a match to `EndgameTitle`, and confirm that exiting returns to the tournament's menu with updated standings, not the main menu. They should also cover startup with no server reachable.